The achievements tab test only sends a taken achievement whose degree equals its goal, so it never checks what happens when progress goes past the goal. The progress bar should read as the goal, so "30/30" and not "45/30". The test should also cover the overshoot case, so a regression there gets caught.

The test AchievementsToTakeComeFirstAndAreCounted sends a GM_SUCCESS_RETURN pack in which achievement 10004 is taken (getReward 1) with degree 30. It then asserts that the progress proportion reads "30/30". Since 30 is exactly the goal, the test cannot tell a display that clamps to the goal from one that prints the raw degree. If someone dropped the clamp, "45/30" could appear and this test would still pass.

I'll raise the degree in the sent pack to 45 and keep the expected text "30/30". The assertion then checks that overshoot is shown as the goal. I'll also add that rule to the comment above the test. I'm not adding a separate test, because the existing pack already sets up the taken row and checks its layout. The 10003 row at degree 5 stays as it is. The panel code probably already clamps. If it doesn't, the test will fail and point at it.